In the FastControls mesh setup, the counts passed to the FastControlsMesh constructor are named as vertex totals, but they count sprites: two per thumb stick and two per button. The misleading names invite sizing mistakes. Rename them so they read as sprite counts, with behaviour unchanged.

When FastControls initializes its mesh, it computes two per thumb stick and two per button, adds them, and passes the sum to the FastControlsMesh constructor. The locals are thumbStickTotalVertices, buttonTotalVertices and totalVertices. Two per control fits a base-plus-knob or background-plus-foreground sprite pair, not actual vertex counts, since a quad needs at least four vertices. Anyone reading this could assume FastControlsMesh wants a vertex count and then "fix" the arithmetic, which would probably size the mesh wrongly.

I'm renaming the three locals to thumbStickTotalSprites, buttonTotalSprites and totalSprites. The arithmetic and the constructor call stay the same. I still need to check that the FastControlsMesh constructor parameter really means a sprite or quad count, and that its own naming agrees. Because this is purely a rename, behaviour should not change, and the existing mesh-building tests, if there are any, are enough. A test could pin down that the mesh holds capacity for two sprites per thumb stick and per button.